In the background service that checks purchase requisition forms against their required date, the variables holding the recipient list are named `eoPersonIncharge` and `eoPersonInchargeEmail`. The query actually selects users whose trimmed position is "Technical Assistant". The names should state who really gets the overdue notification, so a reader does not mistake these recipients for some "EO person in charge" role. Behaviour must stay exactly the same.

The service queries `userService.Get()` for users whose `Position.Trim()` equals "Technical Assistant", ordered by name descending. It then builds a `Collection<string>` of their emails. When a form's dates are exceeded, that collection goes into `Users` on the notification, but only if it is non-null and has at least one entry. The variables are called `eoPersonIncharge` and `eoPersonInchargeEmail`, which is unclear and does not match the filter. The nearby comments already say "Technical Assistant", so the names are the only thing out of step. I rename them to `technicalAssistants` and `technicalAssistantEmails`. The Maximo status check service gets the same recipient list, and I'm giving its variable the same name there so the two services read alike.

This is a rename only. The query, the trim, the ordering, the null and count guard, and the message text all stay as they are. I am leaving the "folow up" typo in the content alone, because the wording may be matched downstream, and I'm keeping this change to names only. Every use of the old names sits inside this method, so a compile confirms that nothing is missed. The existing tests for the recipient list and for skipping when there are no Technical Assistants should pass unchanged. No new test is needed.